Copied or cloned lessons lose their time limit: the copy comes out with a duration of zero, so the retry timer never starts. Separately, a value stored under "lesson_key" is read as the duration rather than as the lesson's name. Copies should keep their time limit, and "lesson_key" should act as an alias for the name.

Right now the Copy override takes `name` from `other` but sets `duration` to 0f on purpose. The comment says copies therefore have no time limit and never start the retry timer. That is the bug: a cloned lesson should act like the original. The fix is to copy `other.duration` just as `name` is copied. Afterwards `base.Copy(source)` still runs. I should probably check that the base copy does not overwrite `duration` again.

In GetAttributeIndex, "lesson_key" maps to index 1, which is the slot for "max_seconds", so its value ends up as the duration. A key alias clearly belongs with "key" at index 0, the name slot. If I return 0, existing data stored under "lesson_key" will start filling the name and stop corrupting the duration. A test should clone a lesson that has a nonzero duration and check the value is kept. It should also load "lesson_key" and check the value lands in `name` and leaves `duration` alone.